Two problems in Vector. First, Rotate gives the wrong X and Y for a vector with a Z component: (1, 0, 1) turned by a quarter turn should end at X 0, Y 1. Rotate should turn only the X/Y part and leave Z alone. Second, two identical 2D vectors never compare equal. ==, != and Equals all report (1, 2) unequal to (1, 2), which breaks ordinary comparisons and test assertions. Equal 2D vectors should compare equal.

Rotate works in polar form. It takes the magnitude from this.Norm() and the angle from this.Angle(), then rebuilds m_X and m_Y. Norm is probably the full length, Z included. That means a vector such as (1, 0, 1) gets a magnitude larger than its planar length, and its X and Y come out scaled up. The rotation is meant to happen in the plane only, so the magnitude and the angle should both come from X and Y alone. The simplest way to get that without writing the formula again is to build a 2D Vector from m_X and m_Y and ask it for Norm and Angle. Z stays untouched, and a zero vector still stays zero. The existing comment needs updating to say that only the X/Y part turns.

For equality, a 2D vector has NaN in Z, and comparing NaN with == is always false. So == fails between any two 2D vectors, and != and Equals fail the same way. I only want to change the Z comparison, to double.Equals, which treats NaN as equal to NaN. X and Y keep using ==, so a NaN in X or Y still makes a vector unequal even to itself. The NaN rule for X and Y stays as it is, and the comments in all three places should say this. GetHashCode probably needs a look, to confirm that it agrees with the new Equals.

The tests should check that (1, 0, 1) rotated by π/2 gives X 0 and Y 1. They should also check that (1, 2) == (1, 2) is true, that != is false, and that Assert.Equal accepts the pair, since that goes through Equals.